In the fruit slot game, when the room connection drops, the room reconnects and the table, which has forgotten the player, shows the station with bet multiple 1. The game, however, still holds the multiple the player had raised to. The next raise then goes out of step: the table answers 2 instead of continuing from the held multiple. After a reconnect the table should go on from the player's multiple, and a test should prove it. The auto-spin test also depends on live randomness, where a win or a little Mary can hold a round up, so its outcome should be made predictable.

Today `Enter` calls `player.EnterGame(NameID)`, keeps only the `Account`, waits for the total bet to read "9" and sets the money to 5000. The test cannot reach the room's hook, so every spin in `AutoSpinsUntilStopped` uses the table's real random source. A spin that draws fruit 10 starts a little Mary, which spins on its own. A winning line can hold a round up. Either one can distort the spin count the test waits on. `LeaveReturnsToTheHall` only enters and leaves, so nothing covers a dropped connection.

I want `Enter` to take an optional `Dice` and, when one is given, set it as `Random` on `seat.Room.Hook` cast to `FruitsSlotHook`. The other slot tests get the same pattern. For auto-spin I give it 15 × 40 draws cycling through 0 to 4. Each spin draws 15 fruits, so that covers 40 spins. Rows made of fruits 0 to 4 form no line and never hit fruit 10. A dice seeded only for the first few spins could run out, so the draw count has to stay well above what the loop can use.

For the reconnect case I skip `Enter`, because I need the seat itself. I enter the game and wait for "9". One click on `Single/ButtonPlus` takes the multiple to 2, which shows as a total of "18". Then I close `seat.Connection`. When the room reconnects, the table has forgotten the player and gives the station with multiple 1, so the total goes back to "9". The game has to send the table the multiple it held. The test comment notes 91 next to the 2; what that number means is unclear. After that, one more raise must show "3" in `Single/TextSingleBet`. Without the resync the table would answer 2. The test then goes on with the existing return-to-hall steps, so it is renamed to cover both.

The game-side resend after a reconnect is the real fix, and it lives outside this test. I still need to check where the station handling runs after a reconnect and make sure the held multiple goes out before the next raise. The test pins down three things: the station returns with "9" within 60, the first raise after the reconnect yields 3 rather than 2, and leaving still reaches the hall.